On Mono, the processing wait window opens on a UI thread of its own. Mono's X11 driver hangs when a second UI thread pumps messages, so a form that scrolls while the wait window is up freezes. The wait window needs to work under Mono without deadlocking, and its tests should check what users actually see.

Today StartWait builds _frmWait and starts a new thread, showwait, that shows the dialog. Mono's X11 driver shares one display connection across UI threads, so two message pumps deadlock. The preview screen test only gets around this by planting an idle thread in _thread so StartWait never opens the window. That is a hack I can drop once StartWait itself avoids the second thread. When Type.GetType("Mono.Runtime") is non-null, I'll set _thread to the current thread, Show and Refresh the form, and return. _thread then stays alive, so a nested StartWait is still skipped. On .NET I keep the separate thread so the caller returns at once.

The existing wait-screen test grabs _thread and checks IsAlive and Join. Under Mono that thread is the test thread, so Join would block and the test would fail. Instead the test should read _frmWait and check three things: it is Visible, StrText equals the message, and it is disposed after StopWait. StopWait's path on the calling thread still needs a check. WhenDialogOpens should ignore forms that require Invoke, and the FractionBox test should restore the runner's culture.